The WinUI app no longer builds because the shared bolt and material enumerations have renamed members. Where the view models mean "nothing chosen" or "threaded rod", they still use the old names. The same break shows up in calibration-rod registration, sync-up and sensor scanning. I want the view models updated to the current enumeration names while behaving exactly as before: the same validation rules, the same length calculation, the same sensor bolt-size check and the same demonstration image. Operators should notice no difference.

This view model treats `BoltDiameter.Empty`, `Material.Empty` and `BoltType.Empty` as "not selected". `ModelIsValid` rejects them. The sensor bolt-size check returns early and reports no mismatch when the size is empty. `CalculateApxLength` zeroes `CalculatedApxTotalLength` when the size or type is empty or the required threaded length is missing. `BoltType.ThreadedRod` picks "thread-rod-direct.svg" as the demonstration image and makes the total length equal the threaded length, with no nut allowance. The enumerations now use `None` for the unselected member and `ThreadRod` for the rod, so none of these references compile.

I am renaming the references directly. I could add extension constants or aliases under the old names, but that would keep two vocabularies alive and hide the shift from whoever reads this next. One thing still needs a look: `None` should be the default the bindings start from, as `Empty` probably was. Otherwise a fresh form could pass validation without any selection.

The same model shift reaches other places that need their own fixes. The calibration-rod flow's default steel grade moves to `Material.Gr12_9`. `SteelGrade` appears to be nullable there, so it needs `.Value`. `ClientFactory` has to be fully qualified in the sync-up code. `MapMerge` and `Reset` on the calibration become static `AutoMapper` calls. Tests should check four things. `ModelIsValid` is false whenever any of the three selections is `None`. A `ThreadRod` with a threaded length gives a total length equal to that length. The image switches only for `ThreadRod`. An unselected bolt size leaves `SensorBoltSizeIsValid` true.